Packing an offline shipment ignores the pallet numbers the operator types. If scanned allocations are put on pallet 1 and pallet 2 and "Acondicionar" is pressed, they should become two separate pallets. Each pallet should get its own SSCC, its own saved handling unit identifier and its own printed label. This needs checking against the current code, which groups allocations by `HandlingUnitId` and may merge them into one SSCC. The goal is one SSCC per pallet number the user entered, with a label printed for each. "Imprimir etiqueta" should then reprint the most recent (highest) SSCC.

When packing, `OfflineShipmentEdit` takes every allocation that has a non-blank `HandlingUnitIdentifier`. That identifier is the pallet number the user types in the scan dialog. The code groups those allocations with `GroupBy(d => d.HandlingUnitId)` and gives each group a fresh SSCC, which replaces the identifier. The filter and the grouping key are two different properties. For allocations that have only been scanned and not yet packed, `HandlingUnitId` is probably still unset. If so, everything falls into a single group, and pallets 1 and 2 come out under one SSCC.

The fix is to group by `HandlingUnitIdentifier`, the same value the filter already checks. That value is the pallet number, so each number the user entered becomes its own group and its own SSCC. I considered filling in `HandlingUnitId` earlier, but that field probably refers to a real handling unit that does not exist before packing, so it is the wrong key here. I also want to rewrite the comment above the grouping. It should say that the identifier is the typed pallet number and that grouping is by that identifier, not by `HandlingUnitId`.

Some edge cases to keep in mind. The grouping runs across all lines, so the same pallet number used on two different product lines still means one pallet. Blank identifiers stay excluded, as they are today. Once packed, each identifier becomes a distinct SSCC. The print button should keep reprinting the last SSCC generated, which the test takes to be the maximum. I need to confirm the print code actually relies on that ordering.

The existing test scans one pallet and checks a single allocation, so it cannot catch this bug. I'll extend it. After the first scan onto pallet 1, it scans the product code 5601234000122 again, enters lot L000102 and pallet 2, and confirms. After "Acondicionar", reading back the shipment should show allocation quantities of 1440 and 1 and two distinct handling unit identifiers. Each identifier must match the `^05601234\d{10}$` pattern, pass `Gs1Util.HasValidCheckDigit`, and appear on its own `offline-pallet-labels` line in the print log. The second label is written after the page's last render, so `WaitForAssertion` has nothing left to re-trigger on. Instead the test polls the log with `SpinWait.SpinUntil` until it holds exactly two `offline-pallet-labels` lines, and it also waits for the file to exist.

Last, the reprint check. Clicking "Imprimir etiqueta" should bring the count of log lines with "of=OE A/2" and the highest SSCC up to two. That shows the reprint targets the last pallet rather than an arbitrary one. I'll rename the test so its name describes one SSCC per pallet number and labels being printed.